When a decoder's panel rectangles match none of the predefined system layouts, the layout is not recognised as custom. Any non-empty set of rectangles that matches no system layout should be classified as Layout_Custom, so the user's own arrangement is identified and handled correctly.

The layout type comes from a query over the predefined layouts that selects the matching key with FirstOrDefault. When nothing matches, that returns the enum's default value. That default is probably Layout_None, not Layout_Unknown. The fallback checks for Layout_Unknown, so it never fires, and a custom arrangement keeps the "no match" value. I could make the query return a nullable or give it an explicit fallback. The smallest fix that matches what FirstOrDefault really yields is to compare against Layout_None. I also bring in AppCommon.ViewModels.Source, which this file probably needs for types from that namespace.

There are two edge cases. First, the comment says an empty set stays Layout_Unknown. I need to check that this still holds once the no-match value is Layout_None, and update the comment if it does not. Second, I should confirm that no predefined entry is keyed by Layout_None. If one is, a real match would be mistaken for a custom layout. Tests should pin down three things: a non-matching non-empty set yields Layout_Custom, a matching set yields its system type, and an empty set never becomes custom.